The guard clauses in GUIStaticAnimation write `if (` with a space after the keyword, which breaks the project's brace-and-keyword style, where `if(` is written without the space. This file should match the other files being brought into line, so the codebase reads consistently and style reviews stay quiet.

GUIStaticAnimation has three early-return guards on mbAnimating: one in StartAnimation, one in StopAnimating and one in Update. Each is written as `if (`. The convention we are applying across the other files drops the space between `if` and the parenthesis. This file is one of the places that still differs. Nothing about the behaviour is wrong. StartAnimation still captures mScale and resets mfTime, StopAnimating still restores the scale, and Update still pulses with a sine driven by unscaled delta time.

I am only touching whitespace in those three conditions. I could also reformat the arithmetic or rename members while I'm in here, but that would mix real edits into a pure style pass and make review harder. Because the logic is identical, no new test is needed. The existing behaviour should still hold: a second StartAnimation call is a no-op, and StopAnimating restores the captured scale.